The time tutorial test never checks that the game can be saved while a tutorial is running. Saving mid-tutorial must keep working, and the tutorial must still be able to continue and finish afterwards. Nothing covers this today, so a regression could slip through unnoticed.

Right now ToolsTutorialTests walks through the "Oct.Tutorials.Time" tutorial. It waits for the "Oct.Flow.Time.Speed" gate to open and for the "Speed time up" label to appear. Once the UIManager scene stack is empty, it presses F3, checks that the speed is 3, and waits for the tutorial to complete. Nowhere in that flow is a save made while the tutorial is active. The current step is probably serialized by reference to its definition, and a save there could fail or break the tutorial, so this case deserves its own check.

I'll add the save at the point where the tutorial is waiting on the speed-up input. It opens the pause menu, chooses "Save Game", asserts that a "Game Saved!" label shows on the canvas, and then closes the menus. The existing F3 press, the speed check and the completion wait then act as the check that the tutorial survived the save. I'm using the existing PauseMenu and CloseMenus helpers rather than calling the save system directly, because that covers the real UI path. The test does not reload the save. That would need a separate check.